Several public calibration contracts re-declare properties they already get from the interfaces they extend. The models built on ICalModel, including IShortModel and ISimplifiedLoadModel, each list Color, Label, Length, SerialNumber, Type, S1P path and related flags again. The microstrip and coax kit contracts repeat Label and SerialNumber, and ITransmissionReflection repeats settings from IApplication. This hides the inherited members, causes compiler hiding warnings, and leaves two declarations of the same property. Each interface should expose only what it adds, and every existing call should keep working.

Today the model interfaces that extend ICalModel carry their own copies of a common block: Color as CalKitColor, IsLoadS1P, IsOldModel, Label, Length, S1PFilePath, SerialNumber and Type as StdType. IShortModel has it, ISimplifiedLoadModel has it, and so do the two capacitance/inductance model contracts in the same file. The microstrip kit contract, keyed by CalKitConst.MicrostripKitId, repeats Label. In the related files, the SSST kit contract repeats Label and SerialNumber, and the SOLX kit contract repeats Label, SerialNumber and ModelStr. ITransmissionReflection repeats AppConfigType, IFBWVal, PostProcessingPriority, RcvrCalModule, SubChannelLayout and SweepType. These names are probably all declared on the base interfaces already. I have to confirm that for each one before deleting anything.

The cause is structural. When a derived interface declares a member with the same name and signature as a base member, C# treats it as a new member that hides the base one. The compiler warns that `new` is expected. The type then really has two properties: a reference typed as IShortModel binds to one, and a reference typed as ICalModel binds to the other. An implicit implementation in a class satisfies both, so behaviour looks fine today. Still, the contract is misleading, and any explicit implementation would have to be written twice.

Adding `new` to each redeclaration would silence the warnings, but it would make the duplication look intended and keep two members per name. Moving the properties off the base interfaces would be worse, because code that works through ICalModel or IApplication would stop compiling. Dropping the redeclarations from the derived interfaces is the change that leaves one declaration per property, in the most general place.

The edge cases are about exact matches. If a derived declaration differs from the base, removing it changes the surface, not just the duplication. That covers a type difference, or accessors that differ, such as get-only versus get/set. RcvrCalModule is get-only here, so the base should be get-only as well, and I need to check that for every name. Any class that explicitly implements one of these through the derived interface, for example an IShortModel.Label implementation, will stop compiling and has to point at the base interface instead. Reflection is a subtler risk. Calling GetProperties on an interface type does not return inherited interface members, so anything that lists properties of IShortModel or ITransmissionReflection by reflection would stop seeing them. That could include serialization, binding or COM/type-library export. That code probably exists somewhere in the project and still needs a look.

The other places to cover are the three sibling files: the SSST and SOLX coax kit contracts and ITransmissionReflection. The same pattern appears there, and it makes sense to clean it up together so the public API stays consistent. Documentation generated from these interfaces will now show the properties only under the base type, which is the intended result.

A test should pin down two things. First, each affected interface still exposes every removed name through inheritance, with the same type and accessors. For example, IShortModel should still have Label, SerialNumber and Type, and ITransmissionReflection should still have SweepType and RcvrCalModule. Second, a reflection check should walk each interface and its base interfaces and fail if a derived interface declares a property whose name and type already exist on a base. That guards against the duplication coming back. A build with the hiding warning treated as an error would give the same protection.